When this record type's child elements are parsed, the Type 13 image elements (finger impression, palmprint, plantar and friction ridge images) are not recognised. They fall through to the generic handling instead of being loaded as typed elements. They should be parsed into their proper element types so callers can work with them.

The parsing loop walks the child elements and compares each one's FullyQualifiedName() against the known element infos, for example the one that produces SourceRepresentationBase. Anything that matches nothing and is not SharedConstants.CommentId lands in the last branch, which undoes the loop's increment of newPos so that it counts only recognised elements. That means the four Type 13 image kinds are treated as unknown and are never added to Elements. The element classes (Type13_FingerImpressionImage, Type13_PalmprintImage, Type13_PlantarImage, Type13_FrictionRidgeImage) each probably expose Info.FullyQualifiedElementName and an (element, RecordType) constructor like the others.

I'll follow the existing pattern and add an else-if for each type, placed before the comment/unknown fallback so those elements count toward newPos. A lookup table would be neater, but it would break with the style of this chain. A test should feed a record holding each of the four elements and check that Elements contains instances of the matching types, and that position counting still skips comments and unknown elements.